When a load in the activity reader cache is cancelled, the cancellation is cached and rethrown to every later caller with the same key until the entry expires. One cancelled request should not fail other requests. Also, the cache's cleanup never recognises when it is empty.

Right now the loader's catch block in ActivityReaderCache catches every exception. It stores it through ExceptionDispatchInfo and rethrows it to later callers until the entry expires. That is intended for real failures. But an OperationCanceledException, including TaskCanceledException, only reflects one caller's token. Caching it means the next caller gets a cancellation it never asked for. I want to keep caching genuine failures and let cancellation pass straight through uncached, so I'm narrowing the catch with an exception filter rather than catching and special-casing inside the block. I'm also updating the summary comment to say that a cancelled load is not cached.

The garbage-collector callback decides it is finished by testing _cache.Capacity == 0. Capacity is not the number of entries held, so that check probably never matches an empty cache. The check should use Count after CollectGarbage. Tests should pin down three things. First, a cancelled load reruns the loader on the next call. Second, a non-cancellation failure is still rethrown from the cache. Third, the collector reports empty once all entries expire.